On the wrong-answer detail page, the "已掌握" (mastered) action never takes a question out of the wrong-answer book. It always marks the question as a favourite again and ignores what the server replies. The question should be removed on the server, and the book's list should drop it right away. Server errors should be shown to the user, because a mastered question that stays in the list is confusing.

Today `UpdateFavourite` calls `_service.UpdateFavouriteState(Questions[CurrentCount].Id, true)` and never reads the result. The flag is hard-coded to true, so the question is only ever re-added. Nothing tells the list page to change, and a server-side error passes silently. The service now exposes `UpdateFavourite`, which takes the id as a string. `FavouriteQuestion.Id` appears to be a string now, so where I build a `Question` for display I have to parse it into the int `ID`. That `int.Parse` throws on a non-numeric id, so I should check that ids from the API are always numeric.

I will call `UpdateFavourite(question.Id.ToString(), false)` and treat a null `res.Error` as success. On success I send a MessagingCenter message carrying the `FavouriteQuestion` itself. I do this instead of having the list reload, because the list only needs to drop that one item. The list view model probably needs a matching subscription, and that still needs a look. On failure I show `DisplayApiExceptionToast(res.Error.Errors)`. The WebException and HttpRequestException handling stays as it is. Tests should check that the call passes false, that the message is sent only when there is no error, and that an error produces the toast and no message.